Several test classes for the app's Unity side each carry their own copy of the reflection helper that sets a serialized field, and their own few lines that start the engine's frame loop on a separate thread. These duplicates should become one shared piece that every test class uses, so the copies cannot drift apart.

In ReportTests today, a private static Set looks up a field by name across public and non-public instance members and assigns it. Cameras() starts Engine.Start on a new Thread and joins it before building the camera rig. The same Set body and the same thread start are repeated almost word for word in the other test classes. The thread matters because its thread holds the main-thread context that the app posts to, so the setup has to stay off the test threads. I am moving both into one internal static class in Support.Tests. Each test file that had a local Set then adds a `using static` for it, so existing Set(...) calls keep compiling unchanged.

There is one edge case. ComponentsLibTests has its own Set overload that takes a params array of (Field, Value) tuples. It stays in place, and only its engine start changes. With the static import, a local Set probably overloads against the imported one without ambiguity, but I should check that it builds. Call stays local to ReportTests. If any BindingFlags or Thread imports become unused, that is harmless. The test suites themselves should show that fields are still set and the engine still starts before the camera rig and the async helpers run.